The race scenes that our headless harness builds do not match what the game scripts expect, so hitting-objects levels and the finish panels behave differently than in the real game. The star pickups on those tracks need the names the scripts look for. Every track should end at the same distance. The hit-star images in the play area should be built the way the scene has them rather than with the default handling. The reached-star panel's cash text should not be among the total-cash texts. Race dumps should also report renderer texture offsets, so that scrolling backgrounds can be checked.

Right now each track's finish point comes from a per-track formula, `EndX(track)`, which returns 100 plus 10 times the track number. Three things read it: `Point_End`, the three star pickups on hitting-objects tracks, and the ghost path in the `LevelsAI` builder, which spreads its samples from 0 to `EndX(n)` over `GhostSeconds`. As a result, every track has a different length, a different ghost speed and different star spacing. I want one fixed length instead. I'm turning it into a constant of 200 and updating all four call sites. The formula has no other purpose, so keeping it would only invite drift between the end point, the stars and the ghost. The ghost still covers the whole track in `GhostSeconds`. Its speed becomes `EndX / GhostSeconds` for every track, and the stars still sit at a quarter, a half and three quarters of the way along.

The star pickups are created as "Star1" to "Star3" but tagged "StarC1" to "StarC3". The collision handling in the game probably keys on the "StarC" form. A pickup whose name and tag disagree is confusing in the dump output, and a lookup by name could miss it. I'm naming them "StarC" + s and setting the tag from `star.name`, so the two cannot diverge. The "Glow" child and the `BoxCollider` stay as they are.

For the play-area hit stars, `LevelManager.HitStars_PlayArea` is built through `Part<Image>` with the default behaviour. I'm passing `false` as a third argument. I still need to confirm what that flag controls in `Part`. Probably it is about whether the image starts active or visible, since hit stars should only light up when a star is actually hit. The reach-star images on `Panel_ReachStar` keep the default.

`game.Text_TotalCash` currently gathers "Text_Cash" from four panels: level complete, crash, reached and time-up. The reached panel should not be in that list. Probably the game fills those texts by index, or the real layout has no cash text on that panel, and including it makes the harness print a total there that never appears in play. The array goes down to complete, crash and time-up. That changes its length, so I should check any code that indexes into `Text_TotalCash` or assumes four entries.

In the host's object dump, I'm adding a line for any object with a `Renderer`. It prints the material's "_MainTex" texture offset, so scrolling-texture effects become visible in the output. It sits next to the existing text, image, slider, animator and sound lines. Unlike the text and image lines, it is not conditioned on being enabled or visible.

Tests should pin down several things. Every track's `Point_End` sits at x = 200, whatever the track number. On a hitting-objects track, the stars are named and tagged "StarC1" to "StarC3" at x = 50, 100 and 150. The ghost's first sample is at 0 and its last at 200, with constant velocity. The total-cash text shows up only on the complete, crash and time-up panels. Hit-star images show as the scene intends, not as a default `Part` would leave them. I'll also check that a hitting-objects race still awards stars, which would catch a mismatch between the new names and whatever the collision code compares against.